FindMissingApprovalRecords accepts a start date and an end date, but it returns every payment record that has no matching approval, whatever its date. A caller asking about one period also gets old records from other periods. The lookup should return only the missing-approval records whose timestamp falls within the given range.

The query selects PAY006 rows whose I_PAY006PK has no child row with C_TYPE = 'A' pointing back at it through I_PARENTTRANS, ordered by I_PAY006PK. StartDate and EndDate get into the method, but nothing binds them to webComm. The existing comment admits they appear only in the log. So the range has no effect. The fix is to add a T_DATETIME BETWEEN ? AND ? condition before the ORDER BY and bind two OleDbParameters typed DBTimeStamp. I am not splicing formatted dates into the SQL text, because that would depend on culture and provider date formats. OleDb binds placeholders by position, so StartDate has to be added before EndDate. BETWEEN includes both ends. If EndDate is a midnight date, rows later on that last day are probably left out, and that needs a look. Any other placeholders in this command need checking against the parameter order.

The test should drop its DateTime.Today window, which depends on when it runs. It should use a range that holds the seeded record, April 2024, and still get row 4 with portal 7. It should also check that a range after that, May to December 2024, returns no rows.